The input loop in Program re-reads the first word of each console line separately for every command it checks (click, drag, wait). This is a small readability and maintenance problem. Each line's command should be determined once and then compared, with behaviour left unchanged.

Right now the loop splits each console line into words, parses every word after the first as an invariant-culture float, and then checks words.FirstOrDefault() against "click", "drag" and "wait" in turn. Each branch also checks the argument count: two values for click, four for drag, one for wait. Anything else throws a FormatException. Calling FirstOrDefault in every branch is repetitive and hides the fact that dispatch is on a single command token. Adding another command would mean copying that call again.

I'll compute the first word once into a local named command, declared just after the split and before the try. I'll keep the existing if/else chain rather than switching to a switch statement, because each branch also depends on v.Length and the chain keeps the change minimal. Behaviour stays the same. An empty line still yields null, which matches no branch and throws FormatException. A test should confirm that click, drag and wait with correct arity still dispatch as before, and that unknown or malformed input still falls to the FormatException path.